Reading fields out of a MemoryStream and packing ushort arrays into bytes is verbose across the device classes. Every call goes through a helper class by name and passes the stream or array as an argument: MemStreamUtils.MemStreamReadUInt16(stream), CommonUtils.ToByteArrayConv(arr). In long parse and serialise blocks this hides the order of the fields. The goal is to call these helpers directly on the stream or array, as in stream.MemStreamReadByte() or arr.ToByteArrayConv(). The bytes that are read or written must not change.

The device parsers in this file read relay delay tables, anti-bounce and disable periods, utility property blocks and the volume-control input count. Each one opens a MemoryStream over the incoming data and calls static helpers such as MemStreamUtils.MemStreamReadByte(stream) and MemStreamUtils.MemStreamReadUInt16(stream) field by field. The serialising side of RelaySpiPartSettingsV1 goes through CommonUtils.ToByteArrayConv on each relay_on_delay_ms[i] and relay_off_delay_ms[i] row. The logic is fine. The clutter comes from the class name repeated on every line and the stream passed as the first argument.

I am turning the helpers into extension methods. MemStreamUtils becomes a static class, a requirement for declaring extensions, and each reader gets `this` on its first parameter: MemStreamReadByte, SByte, Float, UInt16, UInt24, UInt32, UInt64, ReadUint16Arr, and ReadByteArr on Stream. ToByteArrayConv(ushort[]) gets the same treatment. The method names stay the same, so call sites only need to be rewritten, and the bodies are untouched. That means byte order, the Convert.ToByte behaviour on end of stream, and the sign handling for sbyte all stay exactly as they are. I considered a wrapper reader class over the stream, or switching to BinaryReader. Both would change semantics: BinaryReader uses little-endian order and throws differently at end of stream. Either would also mean restructuring every parser. Extension methods give the readability gain with no behavioural risk.

In this file the call sites become stream.MemStreamReadUInt16() inside the relay on/off delay loops, stream.MemStreamReadByte() for relay_self_test_period_ms, and the same form for the Anti_bounce_period_ms and Disa_period_ms loops. The utility block parser changes the same way: the length byte, then util_num, prop_length and the buffer bytes. InputForVolCntrl_prop.inputs_for_vol_cntrl_amnt changes too. Serialisation becomes relay_on_delay_ms[i].ToByteArrayConv(). The cast to RelaySpiPartSettingsV1 is already parenthesised, so member access on the result reads correctly.

Other device files that build relay driver settings or parse LCD and input-scan state need the same rewrite for consistency. The old static-call form still compiles, because extension methods remain ordinary static methods. That makes this a style cleanup rather than a breaking change, and any call site I miss keeps working. Each file needs a `using` for CommClassLib.Utils for the extension syntax to resolve. These files already reference the helper classes, so I expect the import is there, but it is worth a check. Making MemStreamUtils static does break anything that instantiated it or inherited from it. I expect nothing does, but a project-wide search should confirm that.

There are a few edge cases. MemStreamReadByteArr extends Stream rather than MemoryStream, so it also becomes available on every stream type. That is harmless, but it widens the IntelliSense surface. MemStreamReadUInt64 returns UInt32. That is odd, and I am not changing it here. Calling an extension on a null stream still throws inside the method, as the static call did.

For tests, I would feed fixed byte arrays through the relay settings parser and the utility block parser, then assert the decoded values match what they were before this change, including the data_length adjustment. I would also round-trip RelaySpiPartSettingsV1 through serialisation and check the byte sequence is identical. Since this is a refactor, the main goal of the tests is to confirm that nothing changed.